Several enemy-spawning paths misbehave. When a level queues ground enemies and a patch layout has one point for each of them, only part of the queue gets placed and the rest stay waiting. A cell's side offset should put the enemy that far from the spawner, but the newer spawner does not agree with the original one on where the enemy ends up. A carrier's enemies should come out on the animation clip for the side the carrier spawns from, and that is not reliable. Each of these should hold and be covered by tests, so levels lay out as they were designed.

In `EnvironmentControllerScript.SpawnGroundUnits`, the loop runs while `i < Enemies.Count` and calls `Dequeue` on every pass. Each pass shrinks the count that the loop tests against, so it stops about halfway and some of the queued ground or sea enemies never reach a spawn point. The fix is to read the count once before the loop starts. I prefer that to rewriting the loop as "while the queue is non-empty", because it keeps the index and the per-point lookup that the body already depends on. The test queues two ground definitions, prefab codes 1 and 7, and passes two points, "gun" and "ground". It then expects the queue to be empty and each point to hold exactly one child. That checks the queue is drained and that no point receives two enemies.

For the side offset, `EnemyContaierHandler` applies `positionOffset` to the spawn position. `EnemyContaierHandlerNew` parents the instance under a holder and moves the holder to the computed position, but it leaves the instance's own local position as it was. The instance is probably a pooled or reused one that carries a stale local position, and that would shift it away from where the offset says it belongs. I will set its local position to zero after parenting, in both branches, so that it sits exactly on the holder. The test builds one spawner of each kind at (240, 850), gives them the same air prefabs, and spawns one cell with offset 100. Both must put the enemy at (240, 950, 0). Comparing the two spawners in one test keeps their behaviour from drifting apart again.

The carrier case needs more care. I still have to check how the carrier spawner chooses a clip when `setsSawnFromRight` is set, and where it applies `ANIM_SPEED`. The test is a theory over both sides. It sets up a prefab that has both "CarrierAnim" and "CarrierAnimRight" clips, sets `ANIM_SPEED` to 2, runs a little over six seconds, and expects the clip for the chosen side to have speed 2 with no exceptions raised. Checking speed on that named clip shows which clip the enemy was actually given. In the same area, the environment controller picks between carriers with `Random.Range(0,10) > 5`, but both outcomes return `Carrier1Prefab`. The second outcome should be `Carrier2Prefab`.

Some smaller fixes go in alongside these. Both handlers trim a trailing '\r' before splitting on tabs, so files saved with Windows line endings parse correctly. An empty line no longer sets `pauseSpawning`, so the wave loop does not stall on it. The Boss3 ripple is destroyed as a GameObject, not as its Transform. The cloud handler records each child's starting local position and restores it before applying a new random offset, so offsets stop building up across resets.

These tests use `Queue` and `List`, so the file needs `System.Collections.Generic`. The wave-order test also moves into a shared helper that takes the handler type, and it gains a DiagonalLeft source, so the same wave check can later run against either spawner.